Several error handlers in the TS_Productivity code call `.ToString()` on `Exception.Message` before passing it to the "Task Scheduler Error Reporting" message box. `Message` is already a string, so the call is redundant noise that static analysis flags and that makes readers pause. This is a cleanup: remove the redundancy while keeping every error dialog's text and title exactly as it is now.

In four catch blocks the code shows a `MessageBox` with `ex.Message.ToString()` or `exp.Message.ToString()`. One of them prefixes the message with "Excel.exe can't be killed as ". Because `Exception.Message` is typed as `string`, calling `ToString()` on it just returns the same string. Dropping the call changes nothing at runtime, and the captions stay "Task Scheduler Error Reporting". The only behavioural gap I can think of is a null `Message`. Calling `ToString()` on null would throw inside the catch, while passing null to `MessageBox.Show` or concatenating it does not. So the change, if anything, makes these handlers more forgiving.

I'm keeping each edit to the argument itself and leaving the surrounding try/catch/finally blocks, including the wait-cursor restore, alone. I'm not pulling the repeated dialog into a helper either; that would be a larger refactor than this cleanup needs. Other catch blocks in the file may follow the same pattern and are worth a quick search. There is no real behaviour to test. A check that the shown text equals the exception message, with the Excel prefix kept, would be enough.